The bit drawn in the 3D well view ignores the diameter scale the view uses for pipes. Casing and drill string follow the factor set on the view, but the bit always uses a fixed scale. If the factor is set from the real widest diameter and depth, the bit comes out too big or too small next to the pipes. The bit should scale exactly like the pipes do.

Right now `Bit3D.Move` works out the tube radius as `_element.ID * Pipe3D.IDFactor / 2`. `Pipe3D.IDFactor` is a single global scale. The pipes built through `NewPipe` use the view's own factor, which `SetIDFactor` sets from the widest diameter and the depth. The demo window only hid the mismatch by picking 0.3 m and 2700 so the view's factor matched that global scale, as its comment says: 1000 scene units per metre. I'm about to change the demo to pass the casing outside diameter and the true vertical depth from the calculated trajectory. Once I do, the two scales no longer agree.

I'll make the bit take its factor from whoever builds it. It gets a constructor parameter, stored in a readonly `_factor`, and `Move` uses it, so rebuilding on new points keeps the same scale. Reading the view's factor from inside `Bit3D` would couple it to the view, so passing the number in is cleaner. The caller in the control passes `dIDFactor`. When that is 0 it uses 1000, which is probably what `NewPipe` falls back to as well; I still need to check that. Any other callers of the constructor have to be updated too. A test should build a bit with a known factor and check that its outer radius is ID × factor / 2 × .95, and that it stays so after `Move`.